Our custom UnitsNet quantities (DogLegSeverity, Curvature, Dip, Enthalpy, ChronoStratigraphy and the rest) no longer compile against the newer UnitsNet package we want to adopt. That version changes how unit metadata is described: each unit is expected to carry a plural name, the quantity-type enum argument is gone, and the IQuantity interface now requires the value to be exposed non-generically and supports comparison with a tolerance. We need every custom quantity brought in line so the upgrade builds and our quantities behave like the built-in ones through the IQuantity interface.

DogLegSeverity builds its static Info by constructing a QuantityInfo with a UnitInfo for each DogLegSeverityUnit member. Each UnitInfo gets only the enum value and BaseUnits.Undefined, and the QuantityInfo call ends with QuantityType.Undefined. The explicit IQuantity section implements Unit and As(Enum) but has no non-generic Value and no tolerance-based Equals. The newer UnitsNet probably drops QuantityType from that constructor, expects a plural name on every UnitInfo, and adds two members to IQuantity. That is why the code stops compiling. The other custom quantities have the same shape, so they all need the same treatment.

For the plural names I follow the pattern the From methods already use. FromRadiansPerMeter exists for RadianPerMeter, so the plurals are "DegreesPerFoot", "DegreesPerHundredFeet", "DegreesPerHundredMeter", "DegreesPerMeter", "DegreesPerTenMeter", "DegreesPerThirtyFeet", "DegreesPerThirtyMeter", "RadiansPerFoot" and "RadiansPerMeter". They only pluralise the leading word, because UnitsNet may use the plural name to look up properties or build names. Curvature shares most of these units and gets the same strings, which keeps the two consistent. Passing QuantityType is simply removed. No replacement argument is needed, since the name string already identifies the quantity.

IQuantity.Value should return _value, the stored QuantityValue. It should not convert anything, because Value is defined in the quantity's own Unit. I implement it explicitly, like the existing IQuantity.Unit, so the public surface of the struct does not change.

For Equals(IQuantity other, IQuantity tolerance) there are two options. One is to reuse the existing typed Equals overloads, which take a tolerance plus a ComparisonType. The other is the simpler absolute comparison the built-in quantities use. I choose the absolute form. Both arguments are pattern-matched to DogLegSeverity, then I check that Math.Abs(Value - typedOther.As(Unit)) <= typedTolerance.As(Unit). Converting both other and tolerance into this instance's unit means mixed units compare correctly. If either argument is not a DogLegSeverity, or is null, the method returns false rather than throwing. The comparison is inclusive, so a difference exactly equal to the tolerance counts as equal. I put the method in the explicit-interface region next to As(Enum) and write the identical body in Dip, Enthalpy, ChronoStratigraphy and the rest.

Other things to look at. Any code that still reads QuantityInfo.QuantityType, or switches on QuantityType for these quantities, needs a look, because after the upgrade that value is gone from our Info. The remaining quantity files have to be updated the same way or the assembly will not build. Curvature, which is written with fully qualified global:: names, needs the same constructor edits.

Tests should check several things. Info.UnitInfos carries the expected plural names, and Info.Name is still "DogLegSeverity". Casting to IQuantity and reading Value gives the constructed number in the constructed unit. IQuantity.Equals returns true when two values expressed in different units fall within the tolerance, including exactly at the tolerance boundary, and false just outside it. It also returns false when other or tolerance is a different quantity type.